The formatting attribute classes still declare their keyword tables as KeywordMap, which no longer fits the collection that the shared keyword factory works with. They also rely on type names that do not resolve in this namespace. Each attribute should build against the current collection and XML node types, so the attributes compile and parse keywords as before.

This attribute stores its keywords in a readonly field of type Dalronia.Collections.KeywordMap<PropertyValue>. The field is filled from PropertyDefinition.CreateKeywords with pairs such as 0 and "inherit". The class also uses the short names PropertyValue and AttributeBase, and probably ParseCallback and FormatState in its signatures, and nothing in this namespace resolves them to the right types. The fix is to point those names at what they now mean: IAttributeValue, Layout.Attributes.AttributeBase, XmlTree and IXmlNode. I'll do that with aliases inside the namespace, so the method bodies and signatures can stay as they are. The field type changes to StringKeyDictionary<PropertyValue>, which is probably what CreateKeywords returns now, though that still needs a look.

The same edit has to go into every sibling attribute class, because they all share this pattern. The keyword pairs and constants such as Auto and Always stay unchanged. A test should check that each keyword, including "inherit", still parses to its constant, and that this attribute still sets flag bit 32.